The ShakeCall tests are fragile. They set up from a copy of ShakeCall.xml in the test output folder, not from the data file the product actually ships, so they can pass against stale data. When a check inside a window opened by Main fails, the window stays open, Main never returns, and the run hangs instead of reporting the failure. The Cancel check on the copy-setting dialog only looks at one field, so a Cancel that overwrote the other fields would go unnoticed. I want the tests to use the real data file, fail cleanly and quickly, and prove that Cancel leaves the row unchanged.

The constructor copies ShakeCall.xml from AppDomain.CurrentDomain.BaseDirectory to DataPath and loads it into Dst. That file is a build-output copy, so the tests are reading whatever was last placed beside the test binaries rather than the shipped source file. I'll copy from the src folder instead, found by walking up four directories from BaseDirectory. That folder is probably the repository root under a normal build layout. The relative path is tied to that layout, but it is simple and makes the tests fail loudly if the file moves. I'll also adjust the class summary to say that it is the shipped data file being placed where the build would put it.

RunMain starts a 50 ms timer and then calls basMain.Main, which runs the message loop. On each tick the timer takes the first open form and returns early if that form is missing or hidden; otherwise it stops itself and calls act. If an assertion inside act throws, the exception is raised on the message loop while the window stays open, so Main does not come back and the test stalls. I'll wrap act in a Try, keep any exception in a local, close the window that was acted on, and rethrow the exception once Main returns and the timer is disposed. The failure then surfaces as a normal test failure. Rethrowing with Throw Failure resets the stack trace, which I can live with because the message and assertion details survive.

I'll also change which form gets picked. FirstOrDefault returns the oldest open form, and if that form is hidden the tick returns early, even when a different visible form is waiting. I'll take the last visible form instead, so the tick acts on the most recently opened window that the user can actually see. One edge case is a failure while a second window is stacked on the main one: closing the top window may not end Main by itself. Today's callers seem to open one window, but that is worth remembering.

OkWritesEveryFieldIntoTheRowAndCancelWritesNone sets up the dialog twice with identical steps, and after Cancel it only asserts that copyType is still 2. I'll fold both passes into a single loop over Cancel then OK, which removes the duplicated setup. After Cancel, the test will compare the whole ItemArray against the original values 2, 1, "Backup" and 256. After OK, it keeps the existing full-row check for 4, 2, "Archive" and 256. This way Cancel is pinned to change no field at all, and OK is pinned to write each edited field while leaving the last column alone.

The tests should establish three things. The data really comes from the shipped file. A failing check inside a window Main opens turns into a test failure rather than a hang. And Cancel on frmCopySetting leaves the entire row as it was.